The handler names on the board canvas no longer say what they do, which makes the menu code hard to read and risky to change. The file menu's project and subfolder entries run methods called "Open…" even though they move the selected notes into a folder. The note context menu runs methods named only by their position (primary, secondary, last). The selection delete handler and the subfolder action holder are also named for the wrong thing. Each handler should be named for the action it performs, and the menus must behave exactly as they do now.

The file menu is built from the list of projects. Each project gets a `ProjectMenuItem`, and each subfolder listed for it in `Prefs.Current.Subfolders` gets a `SubfolderMenuItem`. Their callbacks are `OpenProject` and `OpenSubfolder`, but both call `Board.MoveNotesToFolder` on `Board.SelectedNotes()`. The project item passes its project name and a null subfolder, and the subfolder item passes both names. The entry after the separator calls `OpenAllNotes`, which passes null for both, and the comment there says this takes the selected notes out of every folder. None of these open anything. Anyone scanning the menu builder would expect navigation and would find a move. So I'll rename them `MoveToProject`, `MoveToSubfolder` and `MoveOutOfFolders`.

The note context menu has the opposite problem. Its handlers are `RunPrimary`, `RunSecondary`, `RunAnchorless`, `RunHome`, `RunBoardOnly` and `RunLast`, which record where each sits in the menu and nothing about what it does. I'll name each after the menu entry it is wired to: `OpenNote`, `OpenInWindow`, `RecenterNote`, `RestickNeedingHome`, `RestickBoardOnly` and `TrashNote`. The button handler class has the same positional naming with `OnFirstClick` and `OnSecondClick`. They make the same `Lock` and `Share` calls as the first two menu entries, so they become `OnOpenClicked` and `OnOpenInWindowClicked`. `ManageSelection` clears the selection and then deletes the notes, so it becomes `DeleteSelection`. `FolderDeleter` is built in `BuildSubfolderMenu` to back a whole flyout of subfolder actions, not just deletion, so it becomes `SubfolderActions`.

I'm deliberately doing only renames and not touching any bodies. The manager methods these handlers call (`Lock`, `Share`, `Trash2`, `Pin`) have names that are unclear beside the new handler names. Both restick handlers call `Trash2`, and `TrashNote` calls `Pin`. That pairing still needs a look on its own. Mixing a behaviour change into a naming pass would make either one hard to review, so this pass keeps every call target exactly as it is.

The renames cross partial class boundaries. `SubfolderActions` is declared partially in another file that holds `DeleteSubfolderAsync`, and `BuildSubfolderMenu` constructs it, so both places have to move together or the build breaks. The same naming pass also reaches other handlers on this canvas: the main menu bar's edit handlers, the board creator classes, `HasArrowToSelected`, the card move handler and the feedback handler. Those are kept consistent with this file. Because every handler here is internal, references outside this class are probably limited to the canvas itself, but I'll search the project for each old name before finishing.

The edge cases are behavioural ones, and they must not shift. The separator is added only when `fileMenu.Items.Count > 0`, so an empty project list never opens with a separator. The context menu is cleared and rebuilt on every open because the anchorless, needs-home and board-only states can change between openings. Needs-home takes precedence over board-only through the `else if`. The selection is cleared before deleting so that no selected id refers to a removed note.

A test should pin the dispatch, not the names. The project entry should call `MoveNotesToFolder` with the selected notes, its project and a null subfolder. The subfolder entry should pass both names, and the move-out entry should pass null and null. The separator should appear only after at least one project item. For the context menu, a note that is both needs-home and board-only should get only the needs-home entry, and an anchorless note should get the recenter entry.